Withdrawing from a mine misbehaves when the player owns more than one. The defending team is meant to be released from the player's own heroes, but today it is cleared against the hero template table, so the owned hero keeps its guard-team marker. The screen also loses the wrong cached mine object, so the mine the player keeps can show another mine's figures. Withdrawing from any mine should free the heroes who actually guarded it and leave the remaining mines displayed correctly. The mine flow (find, attack, garrison, withdraw) also needs test coverage.

When a withdrawal succeeds, TransView6Behaviour takes the KuangInfo at curDispKuang and reads dfdTeam for the clicked hill into tm. It then walks DBData.Dizi_Base_Dics.Values, setting GenOrderNum to "0" on each Dizi it visits. A comment already flags that the other team writes in this file go through Dizi_Data_Dics. Dizi_Base_Dics holds hero templates. The heroes the player owns, the ones whose team slots matter, live in Dizi_Data_Dics. So the reset touches templates and leaves the owned hero still marked as a guard for team tm. Iterating Dizi_Data_Dics.Values instead matches the other team writes. What the rest of the loop body does with tm still needs a careful read, so I'm sure the right per-team slot is cleared and nothing else.

The second fault is in the cache bookkeeping. After ownedKuangList.RemoveAt(curDispKuang), the code resets stashObj with SetKuangForNextUse, adds it to kuangCacheObjNotUse, and then calls kuangCacheObjInUse.RemoveAt(0). That removes the first in-use object whether or not it is stashObj. If the player withdraws from the second mine, stashObj ends up in both lists, and the first mine's object drops out of the in-use list. The loop that follows renames and repositions what is left, so the surviving mine can be drawn from the wrong object, and the object can be handed out twice later. Removing stashObj by reference fixes this. Index arithmetic against curDispKuang would depend on the two lists staying in the same order, and removing by reference doesn't. With a single mine, stashObj is the first object anyway, so that path keeps behaving the same. The empty-list branch that returns to the attack view stays as it is.

For tests, I'll build a harness that opens the mine screen with one owned hero, G1, copied from the base entry "1994" into a cleared Dizi_Data_Dics. Using a copy in the data table is what exposes the template-versus-owned difference. A helper will place the hero in the open formation screen and press a named button.

The first test walks the normal path with one mine. The 3,28 request goes out with key [12,15], and the cost label reads "1000". Finding a mine sends 23,2 and sets groupYinliang to "0". Tapping the hill shows "守矿人：NPC". Challenging sends 23,3 with [h1,G1,,,,,], and afterwards the hill sprite is "paizhu". Garrisoning sends 23,4 and the label shows "约2小时5分后开采完". Withdrawing sends 23,5 with [h1] and shows the reward message with 12 仙桃. Confirming it brings back iHaveNothing, and no error is logged from TransView6Behaviour.

The second test owns two mines, with accumulated values 10 and 20 and defend teams 12 and 13. It opens and dismisses the rules dialog, pages to the second mine, and checks its count reads "20". Then it withdraws from that mine. It asserts that Dizi_Data_Dics["G1"].GenOrderNums[13] is "0", which fails while the loop runs over the template table. After tapping btnReFind, iHave/0 shows gongda and iHave/1 shows "10". That pins down that the object kept is the first mine's, not the stale one.

One edge case still needs a look: withdrawing from the first of two mines. Removing by reference should handle it the same way as the second, but the rename loop's ordering deserves a check there too.